The tax-invoice screen has four separate faults. The duplicate check almost never flags anything, because it also requires the approval number to match, and two issued bills never share one. Amendment copies are saved with the wrong value in tax_type: they get the management code instead of the local tax type (exempt, taxable or zero-rated). Double-clicking a row after sorting or filtering the grid opens a different invoice. When the original e-invoice cannot be fetched, the screen crashes instead of showing its "could not fetch" message. All four should behave correctly.

In btnDupCheck_Click, the pairwise scan compares every column in dColumns as text, and etaxbil_appv_no is in that list. The approval number is issued per bill, so two real duplicates (the same buyer, date, kind, amounts and item sent twice) carry different approval numbers and can never match. The summary comment even says the approval number is included. I'll drop it from the array and reword the comment to six columns. The rest of the rules stay as they are: a positive supply amount, a class other than 02, flagged rows not reused as partners, and the reset to '0' on the next query.

In the SQL that builds the amendment copy, right after the constant 1 for immd_yn, the next value is the escaped _pubcode string. That position is tax_type. The edit window leaves the local type (00, 01, 02) in tax_type_real, and tax_type on the row holds the service's kind code, so neither the management code nor rowt["tax_type"] is the right source. I'll write int.Parse(rowt["tax_type_real"].ToString()) as a bare number. Parsing also keeps the value out of quoted text, so no escaping is needed. The catch is that an empty or non-numeric tax_type_real now throws. I should check that every path into this routine sets that column. Probably the edit window always does, but it needs a look.

The double-click handler indexes m_dtTable.Rows with dataGrid1.View.FocusedRowHandle. A row handle is a position in the grid's current view, not an index into the DataTable. Once the user sorts, filters or groups, the two differ, and the wrong invoice opens with the wrong m_sTaxCng* values feeding the printed header. Asking the grid for the row object with GetRow, casting it to DataRowView and taking its Row gives the actual bound DataRow whatever the view order. One edge case: if the focused handle is a group row or otherwise invalid, GetRow may return null and the cast result would be null. It is worth checking whether that can happen on a left double-click here.

In the amendment flow, OPNET_GetBillData's result is indexed with Rows[0] and passed to CheckAutoMinusTax before the null check runs. So a failed fetch throws NullReferenceException and the friendly message is never reached. I'll move the row access and the CheckAutoMinusTax call below the null check. Nothing else in that block changes. A returned table with zero rows would still fail at Rows[0], and I should look at whether OPNET_GetBillData can return that.

These four fixes are independent and touch no shared state, so I'll keep each one minimal rather than refactor the surrounding code. No other file needs to change for them, though the EtaxRemoveDBUpdate logic that reads these copies is worth a glance in case it relied on the old tax_type content.

Tests should cover the following. Two rows that are equal in the six columns but have different approval numbers get dupcheck 1. The saved amendment row's tax_type equals tax_type_real for 00, 01 and 02. After sorting the grid descending, double-clicking the top row opens that same invoice. A null return from OPNET_GetBillData shows the message and returns without an exception.